In the code that resolves a path pointing at this server, the `EnvXml` result of `Env.Read()` sits in a local called `ex`. That name reads like an exception variable and makes the drs.ini NetName comparison harder to follow. I want a descriptive name so the block is easier to read and maintain, with no change in behaviour.

Right now the block calls `Env.Read()`, stores the `EnvXml` in `ex`, and when it is non-null and `dirkh` begins with three backslashes it builds the drs.ini path from `ServerDrsDir`. It then reads the `dbman`/`NetName` key. If the name matches and `DrsDir` differs from `ServerDrsDir`, it asks `DrsFileTable.getFiletblKHdir` for the server's own table path. In C# `ex` is the usual name for a caught exception, so a reader scanning this code can easily mistake it for one. Since the value is the environment settings, `env` says what it holds and matches `Env.Read()`.

This is a pure rename. The null check, the ordinal `StartsWith`, the lower-cased `Contains`, the case-insensitive directory comparison and the fallback lookup all keep their exact logic. I need to replace every use inside the block: the null test, the drs.ini path, the `DrsDir` comparison and the `getFiletblKHdir` argument. I also need to check that no other `env` local or parameter is already in scope in this method, which would clash. No new test is needed beyond confirming that existing behaviour for three-backslash paths is unchanged and that the project still compiles.